Saving or updating a bill fails or stores wrong amounts when a money or quantity value has a fractional part and Windows uses a comma as the decimal separator, as many regional settings do. The header fields (total, discount, extra, net, currency rate, payment, remaining, representative discount) and each line's rate, quantity, prices, totals, discounts, extras and averages must reach the database exactly as entered, whatever the machine's regional settings. Insert and update must behave the same way. Bills are the core of the app, so silent corruption or failed saves cannot be accepted.

Right now both the save path and the update path build their SQL by concatenating the bill's fields straight into the statement text. Only the date, the bian text and the iso value go in as parameters (@bill_date, @bian, @iso), and in the detail loops only @expire and @serial are parameterized. Everything else, including f_bill_total, f_bill_discount, f_bill_extra, f_bill_safi, f_curr_value, f_payment, f_remain, f_mandob_discount and most of the per-line numbers, is turned into text by C# string conversion.

That conversion follows the current culture. On a machine whose decimal separator is a comma, a total like 12.5 becomes "12,5" in the text. Inside a VALUES list, that comma splits one value into two, so the column count no longer matches and the insert fails. In the UPDATE, "f_bill_total=12,5" can fail to parse, or the stray part can land somewhere else. Whole numbers hide the problem, which is probably why it has not shown up every time.

The cleanest fix is to do for the numeric fields what the code already does for the date and the strings: put a named placeholder in the SQL and add the value with command.Parameters.AddWithValue. The value then goes over the wire as a typed value and is never formatted as text. I could instead format each number with the invariant culture while concatenating, but that touches every field in four long statements, is easy to miss once, and keeps the fragile string building. Parameters match the pattern the code already uses. I'll leave the integer ids (client, currency, store, branch, mandob, input, order, table, hole, item, unit, merge id, user id, bill number, type) concatenated. Integers format the same in every culture, and changing them would widen the change for no gain. f_is_cash stays quoted as it is.

The detail loops reuse one command object, and parameters keep piling up on it across iterations, along with the header parameters. That's why expire and serial already carry the (j + 1) or (i + 1) suffix. I'll do the same for unit_rate, item_value, item_price, total, discount_percent, discount, extra_percent, extra, safi, safi_price, prize and ave_price so every row gets its own names. I need to check that no name clashes with a header name. bill_total against total1 and bill_discount against discount1 are distinct. discount1 against discount_percent1 is also fine, because SQL Server reads the whole identifier. Leftover unused parameters on a later statement are harmless. In the update path, the delete of old items probably runs on the same command between the header and the detail inserts. Extra parameters should not bother it, but I want to confirm that it only swaps CommandText.

AddWithValue infers the SQL type from the CLR type. If these properties are decimal or double, the values map to numeric or float parameters and SQL Server converts them to the column types. I should still check the property types. If any of them is a string holding a preformatted number, it would become nvarchar and the culture problem would only move. The header parameter lists must be identical in the insert and update methods, since both statements use the same placeholder names.

A test should set the current culture to one with a comma decimal separator. It should then save a bill with fractional header amounts and at least two detail lines with fractional prices, rates and discounts, read the rows back, and check the values exactly. It should do the same through the update path, and confirm that line 1 and line 2 each keep their own values and that SCOPE_IDENTITY still returns the new bill id.